The gaze menu starts a new one-second button check on every frame the gaze rests on a target, so many checks pile up. Looking away does not cancel them, so a later check can load level1 without the player still looking. Want one pending check at a time, cancelled by looking away.

Today, each frame the gaze holds a highlighted object, Changermenu sets selected to true and calls StartCoroutine(shoot()). A second look at the gaze means dozens of shoot coroutines are waiting at once. Each waits one second, then loads level1 if Fire1 is held and selected is true. Nothing ever sets selected back to false except a successful load. So a check that was queued while the player looked at the object still fires after they have looked away.

I will start shoot only when selected is not already true, and set selected to false when the gaze finds nothing. When a check finds Fire1 up, shoot also clears selected, so the next frame of gaze starts exactly one fresh check. That makes the test repeat once a second instead of every frame. A test should pin down three things. Holding Fire1 while gazing loads level1 after about a second. Looking away before the check means no load. Holding Fire1 for a long time starts no pile of loads. The related Changer and Menustart input handling probably needs the same look.